Each form in the app repeats the same file-browse code for every "..." button: create an Open or Save dialog, set a title and sometimes a filter, show it, copy the chosen path into a text box, and dispose the dialog. The signing form also carries its own private copy of this helper. The copies are long and easy to let drift apart. I want one shared behaviour for every browse button on every form. Titles and filters must stay as they are, a chosen path fills the box, Cancel leaves the box alone, and the dialog is always disposed.

In the certificate encrypt/decrypt handlers, each browse button builds its own dialog inside a using block. It sets Title, and Filter for the certificate and PFX pickers, calls ShowDialog, and on DialogResult.OK writes dialog.FileName into the matching text box. That is six near-identical blocks in this file. The same pattern appears in the wipe form, the CA root/CSR loaders and the ASC key browser. The signature form has already folded it into a private static ChooseSignatureFile that takes a dialog, title, filter and box. The behaviour is right everywhere. The problem is the duplication.

I'll route every call site through one shared helper that takes a configured FileDialog and the target TextBox. Each caller sets Title and Filter with an object initializer on the new OpenFileDialog or SaveFileDialog. I prefer this to generalising ChooseSignatureFile's title/filter parameters. Several callers set no title, such as the root PFX and CSR pickers, and several set no filter. With an initializer, unset properties keep their dialog defaults. A fixed parameter list would force callers to pass empty or null values, which could change how the dialog looks. So the helper only shows the dialog, copies FileName on OK, and disposes the dialog.

Disposal is the subtle point. Today each using block owns its dialog. Once callers construct the dialog inline and hand it over, the helper has to take ownership and dispose it, even if ShowDialog throws. ChooseSignatureFile already does this with using (dialog), and the shared version must do the same. Cancel must keep leaving the box as it was. Only the OK result writes the path. The helper should be static, because BrowseAscKeyFile is static and will call it. Where it lives so that every form can reach it unqualified, whether a common base class or a shared partial, still needs a look.

Beyond this file, the signature form's calls to ChooseSignatureFile switch to the shared helper and the private method goes away. Its doc comment describes the shared behaviour, so it should either move onto the shared helper or be removed so it doesn't end up sitting above an unrelated click handler. BrowseAscKeyFile becomes a thin wrapper, and the wipe and CA handlers shrink the same way. Other forms not yet converted probably hold more copies of the pattern, and those need a sweep too.

A test should pin down three things for both open and save dialogs. An OK result writes FileName into the given box. Cancel leaves existing text untouched. The dialog is disposed afterwards. A check that title and filter pass through unchanged, and that untouched properties keep their defaults, guards against regressions in what users see.